The parabolic SAR calculation never checks for a stop-and-reverse on the second bar (index 1). If that bar already pierces the initial SAR, the indicator stays in its starting direction for a bar too long. Every later value is then off, and in signed mode the sign is wrong as well. The reversal check should apply from index 1 onward so the output follows the market from the first computed bar.

Inside the loop over t, one `if (t > 1)` block wraps two things: the step that pushes `extreme` and grows `factor`, and the penetration test that flips `isLong`. So at t == 1 nothing happens except writing `result[1]` and moving `sar` toward `extreme`. Skipping the extreme update at t == 1 looks deliberate, probably because `extreme` and `factor` were just seeded from the first bars before the loop. The reversal test has no such reason to wait, though. A long position whose bar-1 low is at or below `sar` (or a short whose high is at or above it) should flip right there.

I'll keep the `t > 1` guard but fold it into the extreme-update condition alone, and run the reversal check on every iteration. A flip at t == 1 behaves like any other: `sar` becomes the old extreme adjusted by `offset`, `extreme` is reset from the current bar, and `factor` returns to the capped initial value, all before `result[1]` is written. A test should build a series whose bar 1 crosses the starting SAR. It should check that `result[1]` comes from the reversed SAR and, when `signed` is set, carries the new direction's sign. Any stored expected outputs probably need updating too.